Several places in the client's view model and main window hard-code magic numbers. One is the display topology value 4, which really means "extend desktop". Others are the reposition retry limit of 2 and the animation wait durations. There is also a leftover unused variable and a fully qualified name. These obscure intent and make the values easy to change inconsistently. The code should read by meaning, with no change in behaviour.

In DoApplyFix, the view model checks whether the display helper is loaded using the fully qualified Intel.Widi.MediaShare.Client.Internal.DisplayHelper name. A few lines later it calls DisplayHelper unqualified, so the long form adds nothing. It then sets the topology to a bare 4. The close handler caps SecondaryWindow.RepositionRetriesCount with a literal 2, while its comment talks about "X times". The folder probe assigns the result of GetDirectories to a variable named folder that is never read, which invites a compiler warning and confuses readers. The call only exists to throw UnauthorizedAccessException.

I'll express the topology through DisplayHelper.DisplayConfigTopology.Extend, cast to uint because SetCurrentTopology takes a ref uint. The retry cap comes from a SecondaryWindow.MAX_REPOSITION_RETRIES constant. The probe becomes a bare expression statement. The main window's DisplayConfigCheck compares and sets the same literal 4, so it has to use the enum too, or the two places could drift apart. Its doc comment changes to match, and renaming the main window's hwnd to hwndSource is a cheap clarity win. The media view model's 1100 and 600 waits move to AnimationsDuration constants in the Controls namespace, which needs a new using. The enum member must equal 4 and the retry constant must equal 2. A test should pin those values so the refactor stays behaviour-neutral.